The density-heatmap code in TouchstonePro.Utilities repeats literal sizes that already have names. The amplitude buffer is allocated as 112 next to a variable holding that same count. The row ceiling check compares against 60 instead of the row-count constant. The catch blocks build an error string with string.Format and then discard it. Local copies of loop counters are made only to pass them straight on, and one variable is never used. The cleanup should keep behaviour identical and make future changes to the sizes safe.

Right now adAmps is created as new Double[112] even though nTraceFreqs is set to 112 just above it. The ceiling guard, nRow + 2 >= 60, is written against a literal, while the density matrix itself is sized by ROWS_DENSITY. If anyone changes ROWS_DENSITY, that guard and the matrix size drift apart without a sound. The guard matters because each hit marks rows nRow-2 through nRow+2, so the upper bound has to follow the real row count. Using nTraceFreqs and ROWS_DENSITY at these points is the fix. I'm assuming ROWS_DENSITY is 60 today so behaviour doesn't change. That still needs a quick check before I rely on it.

The two catch blocks each call string.Format("*** ERROR: {0}", ...) and throw the result away. Support.MyException already gets exception.Message, so I'll delete the dead formatting and leave the logging call and the return false as they are. In the WeightedPoint builder, nIntensity is declared and never used, and col/row/intensity are just aliases. I'll pass nCol, nRow and the cast of s_aadDensityMatrix[nRow][nCol] straight into the constructor. The iteration order and ptr's advance stay the same, so aoWP fills identically.

The same tidy-up is going into the sibling heatmap helpers: redundant row-count locals, discarded error strings, and the literal 112 passed to DataCondensor. Nothing there changes any logic. A test should feed a known set of amplitudes and check that the density matrix and the weighted-point array match their earlier values exactly. It should include hits that land right at the floor and the ceiling, so the skip boundaries are pinned down.